When a rotation animation is active, the plane never actually turns. Only its rotation speed decays each frame. The plane should visibly rotate around its rotation axis at the current speed, and that speed should then ease down as before, so rotation animations look right.

In the update loop, the branch guarded by animatingRotation only scales rotationDegreesPerSecond by Mathf.Clamp(1 - Time.deltaTime * rotationEaseFactor, 0, 1). Nothing ever applies that speed to myTransform, so the speed winds down invisibly and the object stays still. The fix is to rotate myTransform around rotationAxis by rotationDegreesPerSecond * Time.deltaTime inside the same branch. This happens before the decay, so each frame uses the speed that was current at its start. I am using Transform.Rotate with the axis and angle, which fits how rotationAxis is already stored. I am not computing a target Quaternion, because nothing here tracks an end orientation.

When rotationEaseFactor is 0, the clamp yields 1 and the spin runs at a constant speed forever. If deltaTime * factor is 1 or more, the speed drops to 0 after one step. The comment needs rewording to describe turn-then-decay. A test should check that one frame turns the transform by speed times deltaTime around rotationAxis, and that the speed afterwards matches the decay formula.